The grid's tabular view mode is referred to under several different names across the control: GridView, Table, List and DetailsView, all meaning the same row-and-column layout that users select as View.TableView. Because of this, keyboard navigation, hit-testing, row updates and the FieldChooser each check the current view against a different name. The code does not read as one consistent thing, and any name that is not an actual View value breaks the build or the check. Every check for the table layout should use View.TableView, so that table and card behaviour split in the same place everywhere.

In this file the keyboard and scrolling logic keys off `cgr == View.GridView`. That covers several places: swapping Left and Right when RightToLeft is Yes, handling the Right and Left arrows with `cis`, the `cgr != View.GridView` branch in the key-press path that follows the '+'/'-' expand handling, and MoveDown and MoveUp working from CurrentTable. It also covers choosing SetHorizontalScroll over SetCardScroll, the first-row check with HasInvisibleRow, LastVisibleRow, and the path that calls MoveCell. Every one of these means "the table layout, as opposed to cards". Other files ask the same question as View.Table, View.List or View.DetailsView. The fix is to make each comparison use View.TableView, the value users actually set.

I could add enum aliases so the old names keep compiling. That would keep four spellings for one mode, and it would leave the FieldChooser exception docs pointing at a name users never pick. A plain rename at each comparison is clearer. I have to keep every `!=` as `!=`. The key-press branch and the card-only branches elsewhere must still mean "not table".

Alongside this, the FieldChooser checks and their `<exception cref>` docs need to move to View.TableView. So do the hit-testing routines (RowPositionFromPoint, the layout-item switch, GetColumnAtPoint) and the current-column and UpdateData paths. A few comments elsewhere still say "List view" or "DetailsView" and probably deserve rewording. I should search the whole project for any remaining uses of the old names.

Tests should pin down several things:
- With View.TableView and RightToLeft.Yes, Left and Right are swapped, and the behaviour differs from card view.
- MoveDown and MoveUp move between rows in table view.
- LastVisibleRow gives table-based results.
- ShowFieldChooser succeeds in table view and throws InvalidOperationException otherwise, while still throwing ArgumentException first for a foreign table.